The tome list and the items panel both create their entries from the same button prefab, so a tome button cannot be told apart from an item button by its source. The tome list needs its own distinct button so the two kinds of clones stay separate.

Right now the scene setup builds a single ItemButton widget named "ItemButton" under prefabs. It wires that widget's effectLabels to three "Effect" labels and assigns it to ResourcesLibrary's itemButtonTemplate. Then it passes the same object as the itemButtonPrefab of the tome CustomizationEquipment. So the tome list and the items panel both clone one template. Anything that tells clones apart by prefab identity or by name sees no difference between them. That is probably the confusion behind this task.

I'll create a second widget, "TomeButton", under prefabs. It gets effectLabels wired the same way, three "Effect" children on its own transform, and it becomes the tome list's itemButtonPrefab. The ResourcesLibrary template stays as it is. I won't copy the existing button at runtime, because a dedicated widget keeps setup declarative and matches how the other widgets are built. A test should check two things: the tome CustomizationEquipment's prefab is not itemButtonTemplate, and both buttons have three effect labels. Any code that looks up buttons by the name "ItemButton" still needs a check.